The UI state scripts carry noise that makes them harder to read and maintain. Some members are reached with a redundant `base.` qualifier. A constant name is misspelled (`INTERVEL`). Boolean conditions are written as negated equalities, such as `!(seasonIndex == 0)`. None of this changes behaviour, but it slows review and makes the code look inconsistent with the cleaner scripts elsewhere in the project. I want these classes brought to a plain, idiomatic style, with exactly the same runtime behaviour. This includes the season navigation buttons, the mission panel slide and the enter/exit activation.

In the career-mode state and the shop state, Enter looks up the "Container" child through `base.transform.Find` and toggles visibility with `NGUITools.SetActive(base.gameObject, ...)`. Exit does the same through `base.gameObject`. Neither class declares its own `transform` or `gameObject`, so the `base.` prefix adds nothing. The unqualified names resolve to the same inherited Component members. Dropping the prefix is purely cosmetic, and I want it consistent across both classes.

The mission-panel slide in the career state uses a local constant spelled `INTERVEL` with value 800. It is only used to build the offset vector `v`, negated when `isLeft`. I'll rename it to `INTERVAL`. It's a method-local const, so no other code can reference it, and the rename is safe within the block. The tween timing (`TIME` 0.2f), the `vMid ± v` endpoints and the `Invoke("DestroyOld", TIME + 0.01f)` call stay as they are.

The season buttons are toggled with `!(seasonIndex == 0)` and `!(seasonIndex == seasonCount - 1)`. Rewriting these as `!=` is equivalent for ints, so the buttons still hide at the first and last season. The comment that relies on that, saying ShowSeason is never called out of range from these buttons, stays true. I considered more aggressive tidying, such as pulling the shared Enter/Exit activation into the common base class. I'm not doing it, because it would change structure across every state and go beyond a style pass. The same applies to touching the fallback-to-season-0 logic noted in Enter, which I leave untouched.

The same style pass is happening in sibling scripts: `base.`/`this.` removal, `UnityEngine.Object.` qualifiers and clearer field names. So this file should match them rather than invent its own conventions. There's no behaviour to test beyond a smoke check. Entering and exiting both states should still show and hide them and play the container animation. The season prev/next buttons should disappear at the ends. Switching seasons should still slide the old panel 800 units in the correct direction. Compilation is the main guard against a missed rename.